The method that compiles the update bootstrap keeps its compiler settings in a one-letter variable named `p`. Near a process started later in the same method, this is hard to read. Give it a descriptive name so the compile step is clearer, with no change in behavior.

Right now the method builds a `CompilerParameters` object in a variable called `p`. That object carries the references to System.dll and WindowsBase.dll, the output name "UpdateBootstrap.exe", GenerateExecutable and the MainClass. Later it is handed to `CompileAssemblyFromSource` together with the source text read from the stream. The comment above it talks about a process started below, so a bare `p` could easily be read as a process handle. I'm renaming it to `parameters`, which says what it holds. I'm not choosing a longer name like `compilerParameters`, because the type is already written right next to it in the initializer.

This is a pure rename inside one method. The declaration and the single call to `provider.CompileAssemblyFromSource` both need updating. I still need to check the rest of the method for any other reads of `p` and make sure `parameters` doesn't clash with another local. No test is needed beyond the existing build and the update path producing the same bootstrap executable.